The settings-dialog test in the meter test suite checks the dialog's initial values with assertions run inside the dialog callback. If one fails, the dialog is probably left open and the test hangs or reports something unclear instead of a clean mismatch. The face-image comparison helper also writes a debug PNG to /tmp and prints to the console whenever pixels differ, which litters the machine and the test output. I want the settings check to fail plainly once the dialog has closed, and the pixel helper to return false quietly.

Today the settings test opens formSettings through UseDialog and, inside the callback, asserts the COM port, meter type "Needle", the three NumericUpDown values (2, 15, 40) and that chkFaceSync is checked, and only then calls Choose to pick new values and press btnCancel. An assertion that throws there skips the Choose call, so btnCancel is never clicked. What UseDialog does with an exception raised on the dialog side still needs a look, but the likely result is a hung test or a lost failure instead of a readable mismatch. Separately, the pixel-comparison helper saves the rendered face to /tmp/face.png and writes a "DEBUG" line with the text and coordinates on the first differing pixel. That was leftover diagnostics: it assumes a Unix-like temp path and writes files during normal test runs.

My plan is to have the callback only read the values into one string held in a local outside the lambda, then always run Choose so the dialog closes. After UseDialog returns I assert a single equality against the device port followed by "Needle 2 15 40 True". I read the NumericUpDown controls through Text instead of casting to get Value, which keeps everything as strings. That probably relies on these controls showing no decimal places, so that 2 is shown as "2". One combined string comparison also gives a readable message that shows every field at once.

For the helper I drop the save and the console write and just return false. I also move the System.Diagnostics using into alphabetical order. The assertions after the dialog, which check that Settings.Default still holds the original port and values after Cancel, stay as they are.